Loading gem shop master data in the version 2 layout goes wrong once there is more than one row. Everything after the first record comes out shifted or fails to parse. Each row should be read exactly as written, so every gem shop entry after the first loads correctly.

The MasterGemShop reader takes iconId, bannerId and informationId for each record, then reads one more int. A comment claims version 2 rows carry an extra int after informationId. They do not: a version 2 row ends with its banner and information ids. That extra read swallows the first int of the next row, its id, so every later field is misaligned. On the last row it reads past the data, which probably makes LoadBinary fail or hand back garbage. I'm removing the extra read outright. Making it conditional would keep a field that the format does not have.

The test should build two consecutive version 2 rows with distinct values per row. It should check that LoadBinary returns true and that the second record's productId is "gem.2" and its informationId is 22. A single-row test cannot show the misalignment, because it only appears at the boundary between rows.